After account validation succeeds, the client is supposed to log the session, close the wait indicator and ask for the server list. That answer arrives on a worker thread, and the follow-up Unity calls made from there fail. Sign-in should move on to the server list reliably.

The validation success branch runs inside a callback that, going by the paired test's comment, fires on a worker thread. From that thread it starts the sendMessageLog coroutine, calls NetworkMono.CloseWait, checks isLoginout, and then uses FindObjectOfType to find ZenvalorMSNet and call ServerManage with the account number. StartCoroutine and FindObjectOfType are Unity API calls that need the main thread, so the server list request probably never goes out. I plan to wrap that whole block in a delegate and pass it to MonoContext.sharedMonoContext.RunOnMainThread with a delay of 0. I will keep the Debug logs around it where they are.

The isLoginout early return now exits only the delegate, not the callback. That is fine, because the only thing after the block is a debug log. Whatever the isLoginout check reads happens later now, so I still need to look at where it gets set. The test can no longer assume the request is already recorded when validation returns. It has to pump the main thread until the serverGroup!serverlist request with the userId shows up.